The rosary bead positions are hard-coded as bare numbers in several places. Examples are 71, 57, 43, 29 and 15 for the five mysteries, and 77 for the starting prayer. Code that maps a mystery to its bead, resumes a last rosary or builds an option by id can drift apart. These positions should be defined once and shared, so they stay consistent.

Today BeadIndexForMystery checks whether the mystery text contains the translated "First" through "Fifth" and returns 71, 57, 43, 29 or 15. Otherwise it returns 77. The same 77 also appears in the RosaryOption constructor, in the ContinueLastRosary bound (a lastPrayer of 0 or less, or 77 or more, is not resumable) and as FromId's default beadIndex. Nothing ties these copies together. If the bead layout changes, one copy could be missed. Resume logic would then disagree with where a fresh rosary starts. I want named constants on RosaryPage: StartingPrayerIndex and Mystery1Index through Mystery5Index. They belong on the page because it owns the bead layout. The option code already refers to RosaryPage. FromId uses the constant as a default parameter value, so it has to be a compile-time const, not a static property.

The values have to stay exactly as they are: 71, 57, 43, 29, 15 and 77. The order of the Contains checks stays the same too. A test should confirm that each ordinal maps to the same index as before, and that unmatched text falls back to StartingPrayerIndex. It should also check that ContinueLastRosary still rejects StartingPrayerIndex itself. Other places that use these numbers probably need a look.